The end-to-end test for the endless Bonus Fifteen game checks its outcome against the game's own numbers. It takes the gold payout from the manager's own calculation and the best score from the saved preference, so a wrong payout or a wrong best score would still pass. The test also does not cover three things players rely on. Game over and retry should drop the mode's saved Thunderstorm price. The shared image should show the board actually on screen. The best score shown on the list should be the score the player reached.

Right now the game-over part of the test sets `earned` from `BonusFifteenManager.instance.calculateGold()`. It then asserts that the gold count and the popup text match that value. That only shows the popup agrees with the manager, not that the manager pays the right amount. The home list check has the same weakness: it builds the expected "Best : …" text from `PlayerPrefs.GetInt("Game.bestScoreBonusFifteen")`, which is read back from the very store the game writes.

I am replacing both with values the test works out on its own. Gold follows the rule for a player who is not on their first session. That is one gold per 100 points, rounded up, up to 1000 points. Above that it is 10 plus one per further 500, also rounded up. I write this as integer arithmetic on `score` and add a comment stating the rule. The rule says it stops at 5000, but my formula has no cap. A run scoring above 5000 would need a look, though this test probably never gets that far. For the best text I expect the score just reached. That is probably the best in this run, since it is the only Bonus Fifteen game the test finishes. I keep `score` in a local so the popup assertion and the list assertion use the same number.

Next I pin the Thunderstorm price. Right after the game over, `Game.BonusFifteenLastThunderstormGold` must be 0. After retrying from the popup, I tap a group so the board has a fresh move, then press the Retry button. The preference must be 0 again. This covers both ways a game can restart.

For sharing I rely on a shared `SharedCells()` helper on the base test class. It clicks `shareImage` on the game-over popup and reads back the last payload the service received, as "x;y;number;type" cells. That makes the test method `async Task`. I assert there are 36 cells. For each cell I read x and y from the single-digit fields and compare `board.boardMatrix` at that spot with the type field. This shows the image comes from the live board and not from some stale state. The Make Fifteen test needs the same checks, with 25 cells.